Transmissions received by the ship cannot be seen from the ship rooms at present. Players need a button at the top of the screen that flashes while the newest transmission is still unread. R should open a panel that shows the sender's portrait, which transmission this is out of how many, and the message text. A short burst of static should play whenever the shown transmission changes.

This UI drawing utility currently has only the message line and similar helpers. Nothing draws transmissions, but GameState already tracks them: transmissionsOpen, viewingTransmission, flashTransmission and transmissionStaticUpdate. The R-key processor opens the panel on the newest transmission, steps back through older ones, and sets the static deadline 500 ms ahead. Rooms like engineering are set to call a shared DrawTransmissions(x, y). So I am adding one static method here that any room renderer can call. That is better than copying panel code into each renderer.

I take the current transmission from GameUtil.GetCurrentTransmission() and return early if it is null, so rooms draw nothing before any transmission arrives. The button is drawn when flashTransmission is set or the panel is open. Toggling of the flash flag probably happens elsewhere and still needs a look. While GetMillis() is below transmissionStaticUpdate, I show the "static" text instead of the message. I split the message on "<br/>" and size the box from the longest line. The box is centred on midScreenX, and its height grows with the line count. Inside go the character frame, the "transmissionOf" counter (viewingTransmission is zero-based, so I add one), and the joined lines. Tests should check three things: nothing draws with no transmissions, static shows inside the 500 ms window, and the counter and box width are right for multi-line text.